The combo-ready prompt blink code names its 1000 ms blink period `ballistNotifyToMilliseconds`. That name is unclear and says nothing about blinking, so anyone tuning the prompt's timing has to work out what it means. Please give this period a clear name that says it is the blink duration in milliseconds. The prompt's on-screen behaviour must not change. This is a readability cleanup only.

In the draw path, when `comboState` is Ready and `endLevelState` is 0, the code counts `comboReadyButtonBlinkTimer` down by the elapsed game time. It shows the prompt while the timer is above one third of the period and below the full period. Once the timer reaches zero or less, it resets the timer to the full period. The period is a local double of 1000 called `ballistNotifyToMilliseconds`. The name is unclear, while the comment nearby already calls it the "1000 ms blink period". I'll rename it to `blinkTimeMillis`, which matches the existing `blinkMillis` derived from it. I'm keeping it a local rather than hoisting it to a field or constant, because the scope stays tight and nothing else needs it.

The local has three uses, and all three have to change together: the `blinkMillis` division, the upper bound of the visibility check, and the `TimeSpan.FromMilliseconds` reset. The comparisons keep their exact form, strict greater-than and strict less-than, with the reset at `<= 0`, so timing is identical. Other files are getting similar naming cleanups, such as `elapsedTimeMs`. No test is really needed beyond checking that the build passes and the prompt still blinks the same.